The lot records used by the bin screens now name their crop identifier CropTypeId, the same name transactions already use, instead of CropId. The bin's potato lot handling still uses the old name. It needs to carry the crop type into each selected lot and use it when deciding which lots to offer. A selected lot whose source lot cannot be found should show a volume of zero rather than nothing.

For each bin application, the current code looks up the matching lot and builds a selected-lot entry from it. It copies `lot?.CropId`, the crop fields, the grade and `lot?.Volume`. Later, `availableLots` hides any lot whose number, crop id, description and variety all match a selected bin. The lot model's identifier is now `CropTypeId`, matching `transaction.CropTypeId`, and the generic lot dialogs are switching over at the same time. So I need to rename the property both where the selected entry is built and in the match. Renaming only one of the two would compare the wrong fields or fail to build.

Volume is a separate problem. Because `lot` can be null, `lot?.Volume` can be null. The selected entry's `Volume` is probably not nullable, so I default it with `?? 0`. That means an application whose lot is missing shows zero volume and null crop fields. Those nulls still compare equal in the filter. A lot that likewise has no crop type, description or variety is therefore still treated as already selected.

A test should check two things about the filter. A lot matching a selected entry on lot, crop type, description and variety is excluded. The same lot under a different crop type is still offered. It should also check that a missing lot gives volume 0.